The enable-time behaviour of the loadout camera control has no test coverage. When it becomes active, it should hide every configured hard point and create a hard point iterator object. A test should lock this in so that regressions to the loadout screen setup get caught.

LoadoutCameraControl_Component probably does its setup when its GameObject becomes active. That setup uses the HardPoints array in ExposedVariables: each hard point is deactivated and a "HardPointIterator" object is spawned. Nothing in ProgressionTests checks either effect today. My test starts with Host.Reset(), then builds two hard point objects. It creates the control's GameObject inactive and adds the component while it is inactive, so HardPoints can be assigned before any enable logic runs. If I added the component to an active object, OnEnable would probably fire with an empty array and the test would prove nothing.

Next I activate the object and advance one frame with Host.Run(1), in case part of the setup is deferred to Start or Update. The test then asserts that both hard points have activeSelf false and that GameObject.Find("HardPointIterator") returns something. It checks two hard points rather than one to confirm the component walks the whole array. No production code has to change.